The options panel lets me manage conventions and campaigns, but there is no way to see or edit the message rules (the SMS/mail alerts in db_allarmi). I want a Messages section in the options where I can list the rules, open one, create a new one, switch it on or off, save it and delete it. I also need to create client groups, not only conventions. Today, saving a group forces its type to Convenzione unless it is a Base one. Editing a group can also clash with the duplicate-name check. A group should keep its type.

Uc_Opzioni switches between the backup, groups and campaigns panels through Sezione. It hides Salva for the two list sections because GroupWindow and the campaign window save themselves. Gruppo_Open takes only a record id, so every new group opens as whatever GroupWindow decides. When GroupWindow saves, it derives Tipo from T_Nom.IsEnabled: 3 if the name box is locked, otherwise 1. So a stored group of tipo 0 or 2 is rewritten as 1 on every save, and nothing can ever create a client group. The db_allarmi rules have no screen in this control at all.

For groups, I give GroupWindow a public Tipo that defaults to 1. Record_Load overwrites it with cv.Tipo, and Record_Save stores it as it is. A loaded group then keeps whatever type it has, including 3. A new group takes the type its caller sets. Gruppo_Open gets an optional tipo defaulting to 1, so the existing callers, the new-convention button and the list double-click, behave as before. A separate button opens a new group with tipo 0. The locked name box no longer carries any meaning for the save. While I am in Record_Save, I also fix the duplicate-name check. Today it refuses a found name only for a new record. When the lookup finds nothing, it compares cv_temp.Id against RecId, which looks backwards to me. The rule I want is simpler: if the name belongs to a stored group whose Id differs from RecId, refuse it.

For the rules, I could add a window like GroupWindow. But a rule has only a handful of fields, so an inline editor in a new Pan_All section fits better. It holds a ListView filled by Allarmi_Archivio, ordered by Tipo_Invio_Regola and Valore. Below that sit the fields plus New, Save and Delete buttons. Because those buttons save on their own, Salva has to be hidden for this section too, like Gru and Cam. Choosing the section reloads the list, the same way Gru and Cam do.

The private All_Id tracks the rule being edited, and 0 means a new one. Allarme_Load builds a db_allarmi from recid using the same three-connection pattern as the rest of the file. Testo holds the SMS text, a tab, and then the mail text. I append a tab before splitting so that a text with no tab still yields two parts. A new rule starts switched on. Saving goes to Rec_Mod when All_Id > 0, otherwise to Rec_Add, which also stores the new id. Delete exits at once when All_Id is 0, asks for confirmation, clears the fields and refreshes the list. The combo boxes map SelectedIndex straight to the stored value, as C_Tip does in GroupWindow. Their item order in the XAML has to match the stored codes, and I still need to check those codes against whatever reads db_allarmi. Valore goes through Val, so input that does not start with a number becomes 0.

Outside this file, the XAML needs the new section button, Pan_All and its controls, the client-group button, and the handler wiring. GroupWindow needs the Tipo field and the save change. I should also look at whether GroupWindow's title and labels still say Convenzione when it opens a client group.

To test: opening, saving, closing and reopening a tipo 0 group keeps it at 0, and the same holds for tipo 2 and 3. Renaming an existing group to an unused name succeeds. Taking another group's name is refused. A new rule round-trips its SMS and mail texts through the tab split. Editing a rule updates it rather than adding a duplicate. Delete on an empty form does nothing.